The project management control in the TMOS namespace exposes its business object through a property named simply `BLL`. That name says nothing about which business layer it holds. It also departs from the newer tool windows, which name such properties after their business type, such as `CHViewBLL` and `CYCViewBLL`. The property should be renamed `ProjBLL` so that its name tells what it holds and matches the rest of the UI. The add, save, delete and set-current-project buttons must behave exactly as before.

Right now `Proj` stores the `ProjBLL` it receives in a get-only property called `BLL` and also sets it as the `DataContext`. Every button handler reaches the business layer through that property. The Add handler calls `AddProject` with `ProjectName` and shows `ErrorMessage` if it fails. Save calls `UpdataProject`. Delete checks `SelectProject` and asks for confirmation before calling `DeleteProject`. Set-current calls `SetSelectedProjectAsCurrentProjectAsyn(true)`. Nothing here is broken. The problem is the name: `BLL` is vague, and the newer windows name their business property after its type.

I will rename the property to `ProjBLL`, keeping it get-only and keeping its type, and point every handler at the new name. The constructor parameter stays `bll`, and `DataContext = bll` stays as it is. Bindings therefore resolve against the same object, and the XAML-free layout is unaffected. I will not keep a forwarding `BLL` alias. An alias would leave two names for one thing, which is the vagueness this rename is meant to remove. Having the property name equal its type name is legal in C# and is already the style in the new tool windows.

The risk sits outside this class. `BLL` is public, so any other code that reads `proj.BLL` will stop compiling. I need to search the solution for such uses and update them. The other `BLL` properties in the regression-analysis and map pages belong to different classes and stay untouched. A test would build a `Proj` with a `ProjBLL` and check that `ProjBLL` returns that same instance and that `DataContext` is that instance too. A build of the whole solution is the main check that no caller still uses the old name.